Resource boost entries tied to a locked dragon are dropped permanently from the buff list's order. When the method that builds the boost list filters them out, they never come back, even after that dragon is unlocked. Separately, once the beginner "safety" buff is handled, the same buff keeps triggering the beginner-protection hide notification and boost removal on later passes. Unlocked dragon boosts should reappear, and the safety expiry should be handled only once.

Right now the method that builds the resource boost list runs `FindAll` on `resourceBoostOrder` to drop entries in `BuffConstants.DRAGON_BUFFS` whose dragon is locked. It then assigns the result back to the field. The comment even says so: dropped entries stay out on later calls. So once a dragon is locked at build time, its boost is gone for the life of the proxy. The fix is to keep the filtered result in a local `boostOrder` and loop over that, leaving the field as the full master order. I'd rather do that than re-add entries on unlock, because the field is the source of truth and the filter is cheap to redo each call. The loop still starts at 2, which assumes troop_train and build_queue sit at indices 0 and 1. Filtering only removes dragon buffs, so that holds as long as those two are never dragon buffs. I'll update the comment to match.

In the safety-buff check, a buff with `duration > 0` and type "safety" sends "hide_fe_beginner" and removes it from `PlayerVO.boosts`. But nothing clears its duration, so every later pass repeats both actions. Setting `duration` to 0 afterward makes it fire once. A test should lock a dragon, build the list, unlock it, rebuild, and expect the boost back. It should also check that the notification is sent only once per safety buff.